Timeline text styling uses an inconsistent set of emphasis names across the codebase: NonEmphasized, EmphasisLow, EmphasisNormal, Emphasis, Bold and Default. This makes it unclear which style a fragment gets. I want one consistent emphasis vocabulary used everywhere, so the way labels render is predictable and easy to maintain.

In TimelineWindowModule's static constructor, SeparatorTextFragment, the " - " between label parts, is built with TextFragmentEmphasis.NonEmphasized. Other code that builds timeline descriptions uses EmphasisLow, EmphasisNormal, Emphasis, Bold and Default for what are probably the same few visual levels. The emphasis scale is being reduced to one vocabulary: Subdued, Plain and Emphasized. The separator is ordinary connective text with no dimming intended, so Plain fits it best. Emphasized is already used for the "Network Revised" main fragment, and that part stays as it is.

I am not keeping the old names as aliases, because duplicates are what caused the confusion. That means every use has to move to the new names, including the date-range builders that switch from EmphasisLow to Subdued and from Bold to Emphasized. The renderer that maps each emphasis level to a font or colour still needs a look so it covers exactly the three new members. A test should check that the separator comes out as Plain, and ideally that the renderer handles every enum value.